The datamodel classes for room elements carry XML documentation blocks on the class, its nested location enum and nearly every property and method. They mostly restate what the member names and short bodies already say, and they add bulk to files that are otherwise compact. Lightweight source without these doc blocks is wanted, in line with the sibling classes such as murals and room objects, which should be cleaned the same way. Behaviour must not change at all: every public member, signature, attribute and body stays exactly as it is.

RoomElement is a serializable AbstractChild that describes a box of Width, Thickness and Height placed by its Connector. Today almost every member has a triple-slash summary: the class itself, the UserLocationTypes enum, Hidden, DisabledAutohide, Group, Location, MountingHeight, GlobalMountingHeight, GlobalMatrix, GlobalConnector, Room, Document, GetUserLocationPoint, GetDefaultMountingHeight, GetOverFloorHeight, GetRootParentGroup, GetBoundingBox, GetShapeOnGround, DeepClone, DetachSupports and CopySupportsFrom. None of these comments affects compilation or runtime. They are pure annotation, so the whole job here is a source cleanup.

The need is consistency and readability. The neighbouring classes Mural, RoomObject and Camera are getting the same treatment, so leaving RoomElement annotated would make it the odd one out. Most summaries simply paraphrase the code. Location's comment repeats what its getter shows, namely the connector's location when there is a connector and the stored field otherwise. GetBoundingBox's comment says the same thing as its one-line body that transforms a box by GlobalMatrix. GlobalConnector's comment restates Connector?.ToGlobal().

I also considered turning each summary into a plain double-slash comment instead of dropping it. One spot in RoomObject takes that route, for GetRotateAngle. For RoomElement, though, nothing looks non-obvious enough to keep. The densest comment is on DeepClone, which explains that the copy keeps connector supports but not room or group. That is carried by DetachSupports and CopySupportsFrom, whose names and bodies say it directly. The class-level summary has the same status: without a connector the element stands at Location in level coordinates, and the Location getter already makes that plain. So I remove every doc block here rather than rewrite them.

The edge cases are about tooling, not behaviour. If the project builds a documentation file with missing-comment warnings enabled, or treats warnings as errors, removing public summaries could break the build. I still need to check the project settings before relying on the cleanup. The GetOverFloorHeight summary uses paramref to name its height parameter, so its removal leaves no dangling cref or paramref behind. I must be careful to touch only comment lines. The [Serializable] attribute, the enum members, the virtual and protected internal modifiers and the property accessors all have to stay byte-for-byte identical. A stray change there could alter serialization or overriding in subclasses such as RoomObject and Mural.

Other places need a matching pass: the sibling datamodel and geometry classes should lose their summaries in the same way so the style is uniform. Other files in the same effort also make some structural edits, such as dropping FrontFace from Mural and Target from Camera. Those need their own check that no caller still uses them. For RoomElement itself no caller is affected, because no member's name, type or visibility changes.

There is no new behaviour to test. What matters is that the solution still builds without new warnings being promoted to errors, and that the existing tests around room elements still pass untouched. That includes placement, mounting height, bounding boxes, ground shapes and deep cloning through serialization. A quick review of the file afterwards should confirm that only comment lines differ.